The work packages and the scheduler use many different names for the same rack positions: RackPos1, RackPos3, RackPos_Analysis, P1, Normal, rack_normal and others. These names do not match one shared set of RackPosition_enum members, so the code is hard to follow and probably does not build. This rack-adjustment work package should use the agreed position names and behave exactly as it does now.

This work package checks theRackPositionEnum in three places. When the value is RackPos3, it sends the cannula to the wash bin before the move. It then picks the motor position for the StepperMotorPositionReadyToAdjustRI: ToppedOut_Rack1MoveOut for RackPos1 and ToppedOut_Rack3MoveIn for RackPos3. Any other value leaves the default. In cleanup, the RackPos3 branch resets the cannula and parks it at the wash bin. RackPosition_enum is being reduced to one vocabulary. Elsewhere the scheduler maps RackPos_LockTest to lock_position and RackPos_Analysis to analysis_position. So here RackPos1 should become analysis_position and RackPos3 should become lock_position. I'm choosing these names so this file matches the sibling work package, which also tests analysis_position for ToppedOut_Rack1MoveOut. I'm not adding a separate per-file alias.

The logic of each branch stays the same. Only the enum member compared against changes. The comments still say RackPos1 and RackPos3, so I'll check whether they should follow. A test should confirm three things. First, analysis_position still produces ToppedOut_Rack1MoveOut and lock_position produces ToppedOut_Rack3MoveIn. Second, other positions such as mix_position keep the default motor position. Third, only lock_position takes the wash-bin path in the setup step.